A folder import leaves its source files in the watched folder. The next read of that folder picks up the same files and imports them again. Each folder import should take its files into the batch, the same way a file import stores its files, so a later read finds only files that are new.

Right now the folder-import path in Job calls OnBatchStart when needed. It then builds the renderer and hands input_documents to PageHarvester.HarvestPagesFromSourceFilesAsync, but nothing ever takes the source files out of the folder. That is why a repeat read sees them again. The batch repository can already store documents through StoreDocuments(Batch, documents), and a file import probably uses that to hold its files. I'll call it for the folder case just before harvesting, so the files are moved into the batch before any page is produced. If the returned FileSystemResult is anything but Ok, I throw an IOException that carries the repository's ErrorMessage. Harvesting pages from files that weren't moved would just reintroduce the duplicate problem.

Other files change as well. The ImportFolder state becomes an alias of File, and the default directory for barcode route exceptions gets a value. I still need to check that harvesting reads from wherever the moved files now sit, not from their old folder paths. A test should show that after a folder import the folder no longer holds the imported files and that a second read imports nothing. It should also show that a failed store stops the job with that IOException before any pages are harvested.